When picking which channels get their switching parameters read after connecting, the device code compares the channel function ID against a bare hex literal, 0xE001. Nobody reading it can tell what that function is. It should name the function instead, so the filter is readable and stays in step with the other function IDs.

GetOperationRequestsToBeExecutedAfterConnecting walks DeviceDescriptionProvider.DeviceDescription.Channels. It keeps those whose Function?.Id equals HexUtils.ConvertToHexString((ushort)0xE001). For each match it parses the channel index from hex and adds the switching-parameter operations from ISwitchingService. The literal has no meaning on its own, and it could drift from wherever the protocol defines function IDs. The communication model's Handle namespace probably already holds a FunctionHandle class with named function IDs. FID_SAHSWITCH_CHANNEL looks like the switch channel, so I'll use that and add the using for Extension.Elvotix.Communication.Model.Handle.

The one real risk is a mismatch. I need to confirm that FID_SAHSWITCH_CHANNEL is 0xE001 and that its type is ushort, or converts to it, so ConvertToHexString produces the same string as before. Otherwise the filter quietly matches different channels. Channels with a null Function still get skipped, thanks to the null-conditional. A test should take a description with mixed channel functions and check that only the 0xE001 channels produce switching operations.